The script tests repeat the same boilerplate in several places. Waiting for a condition is written as a hand-rolled loop of frames with an early exit, each one with its own step size and order of check. Working out how far to turn the mouse to face a point is copied from the aiming code into the walking helper. A helper for frame-waiting already exists, but only privately inside the AI vehicle tests. All test classes should share one way to wait on a condition and one way to compute the turn toward a point, so fixes land in one place and tests read clearly.

In ScriptTests the walk-to-point loop works out the mouse turn inline, using Math.IEEERemainder of Atan2(dx, dz) minus vAngle.x over 2π. Game.AimAt computes the same expression. Two tests also poll by hand. The ladder test loops up to 300 times, checks vPos.y against sngEye + 0.5 and then runs Frames(5), so it allows at most 1500 frames. The respawn test loops 100 times, runs Frames(5) and then checks iHealth > 0, so it allows 500 frames. AiVehicleTests already has a private FramesUntil that checks first, runs ten frames at a time up to a limit, and re-checks at the end. That is the pattern I want everywhere.

My plan is to move FramesUntil into the Game module as a public function and delete the private copy in AiVehicleTests. I will also add a TurnToward(x, z) there that returns the radian turn, and use it in both AimAt and the walk loop. I am putting these in Game rather than a shared test base class because the tests already call Game.Frames, Game.Field and AimAt as module members. The calls in ScriptTests are unqualified, so they probably resolve through the module, but that is worth checking when it compiles. I am keeping the same frame budgets, 1500 and 500, so the timeouts do not change.

There are two small behaviour shifts. Polling now happens every 10 frames instead of every 5, so the ladder climb can run up to about five frames further before W is released. The z range of 11.5 to 12.5 and the height check should still hold, but the ladder test is the one to watch. The respawn loop now checks before the first frames run. Health has just been set to 0, so that first check is false and nothing changes there. AimAt must still exit when the turn is under 0.005.